The singleton holding the app's strings, `renleTec.evteRia`, has an unclear name that does not match the `lm`-prefixed naming used by neighbouring types such as `lmModules`. Give it a name that says it is the program's resources, and point every caller at that name, so the code reads consistently and is easier to navigate.

In this AudioAnalysis form, the `resource` field is initialised from `evteRia.GetInstance()`. The `LoadLanguage` failure path also calls `evteRia.GetInstance()._strDict` twice, once for the "LoadLanguageFailed" text and once for the "LoadLanguage" caption. The class's own summary calls it program resources ("程序资源"), and sibling types are called `lmModules`, `lmSystemModule` and `lmEQData`. So I am renaming the class to `lmResource`, along with its private constructor and the `_strDict[...]` example in its header comment.

This is a pure rename. I am not adding an alias or a wrapper, because that would leave two names for one thing. Keys, dictionaries, the singleton behaviour and the `MessageBox` arguments stay as they are. Every reference has to move together or the build breaks. That includes fields typed `renleTec.evteRia`, fully qualified calls such as `renleTec.evteRia.GetInstance()`, and the `_headerDict[6]` assignment in `lmModuleSelect`. The real check is that the solution compiles and that a search finds no `evteRia` left anywhere. A small test could confirm that `lmResource.GetInstance()` still returns the same instance and still has the "LoadLanguage" keys.